In free ride and mission modes, fuel only drains when the gas pedal's own flag is set. If the car is driven by the "Vertical" gas axis, for example from the keyboard or the on-screen pedal driving that axis, it keeps its full tank. Fuel should run down whenever the gas is held, whatever input holds it.

Today OilAdder.Update returns early unless decreaseOil is true and the mode is free ride or mission. decreaseOil is probably set only by the pedal's own press and release handlers. The pedal also feeds the CrossPlatformInput "Vertical" axis, and tests drive the car that way with Host.SetAxis("Vertical", 1). So a car that accelerates through the axis never burns fuel. I could route every gas source through decreaseOil, but the axis already describes "gas held". So I treat the pedal as held when decreaseOil is set or when CrossPlatformInputManager.GetAxis("Vertical") is above zero. The strict greater-than matters: a negative axis is braking or reverse and should not cost fuel, and zero means idle. The mode gate and the existing gameOil and oilUseEmptyTime checks stay the same. I also update the class summary.

A test should set the Vertical axis to 1 in a free or mission level and check that gameOil falls over time. It should then check that with the axis at -1 or 0, and decreaseOil false, the fuel stays unchanged. Career mode should still spend nothing.